Running `mapmat reset` and then reloading the map with F8 does not restore the original material values. The overridden values, such as colour and smoothness, come back on the reloaded blockout. Reset should mean that the next reload shows the game's own values again, for example _Smoothness 0.2 and a white _Color. Otherwise people tuning a map cannot get back to a clean baseline without restarting.

Today `reset` only clears `matOverrides`. Its comment says live materials keep their values until a reload rebuilds them. The reload does not really start clean, though. The cached `blockoutMat` already carries the earlier overrides. On top of that, when the loader samples the floor under the player while a map is loaded, the floor it hits is one of our own materials, named with the `WKMap_` prefix. The blockout then gets cloned from an already-overridden material, so cleared overrides reappear after F8.

I'll fix both sources. In `reset`, I null `blockoutMat` and rebuild it through `MakeBlockoutMaterial(blockoutSource)`, so the next load starts from the game material. In the floor sampling, if `floorMat.name` starts with `WKMap_`, I swap in `blockoutSource`, which is the game material the blockout was first cloned from. Rebuilding in `reset` alone would probably not be enough, because a later load that samples the map floor could still pick up a modified material. Live materials still keep their values until a reload, and that is fine.

The existing test ends with `mapmat reset` and only checks the confirmation message. I'll extend it with another F8, a wait and a `mapmat` listing. The old "reloaded" slice took everything after the last "Map 'plain' ready.", so it now has to be bounded to end before the "cleared" message. The new final section should show `_Smoothness (Float) = 0.2` and `_Color (Color) = RGBA(1.000, 1.000, 1.000, 1.000)`. That pins down that reset really reverts the values on reload.